The language query in the special-characters handler wraps the whole rest of the SQL text inside the conversion call for the language ID, which makes the statement hard to read and easy to misedit. A small temporary in the clipboard-paste handler is also redundant. Both should read cleanly without changing behaviour.

In LBLanguages_SelectedIndexChanged, Convert.ToString's closing parenthesis sits after the intUserID part. So the ID from intLngIDs is concatenated with " AND userID=" and the user ID inside the call, and only then converted. Concatenating a value with a string already produces a string, so the final CommandText is probably the same text. Still, it reads as if the user filter belonged to the ID conversion, and anyone editing it could easily break it. I'll close the parenthesis right after intLngIDs[LBLanguages.SelectedIndex] so each piece is converted on its own and then joined. In BtnUnitInsertSpecialCharacter_Click, the clipTemp local only passes Clipboard.GetText() to TBUnitNewSpecialCharacter.Text, so I'll assign it directly.

This is part of a wider tidy-up. Other forms lose needless string.Format wrappers, redundant Convert.ToInt32 calls and one-use locals in the same way. A check should confirm that selecting a language still fills LBSpecialCharacters for the current user and that pasting still copies the clipboard text into the textbox.